The accounting subject list needs two things to work. When a user edits a subject that already has booked vouchers, the detail window should show that subject's actual balance and its balance direction. When a user adds a sub-subject under a parent such as 1002, the new sub-subject should appear under that parent once the tree reloads. Today this window and its list probably do not do this, so users cannot trust the balances and structure they see.

The new test opens the subject list and focuses node 1122, then clicks Edit. It expects frmSubjectDetail to show "800" in txtBalanceAmt and "-1" in txtBalanceOper, which is the balance and direction built from booked vouchers in the test fixture. It then focuses 1002, clicks Add, enters "建设银行" as the name and saves. Finally it re-fetches DataTreeList from the form and expects the new child under the 1002 node. Re-fetching the tree suggests the list may rebuild or replace the control after saving, so the test must not hold on to a stale reference. The `node` lambda captures the `tree` variable, so it sees the reassignment. My guess is that the detail form currently fills the balance from a stored or default value and not from the vouchers, and that adding a child does not refresh the tree, or does not attach the child to its parent.

I plan to work out the balance from the booked voucher lines for the subject. I expect the result to match the signed amount the fixture produces. The -1 direction probably means credit, or the opposite of the subject's natural side, and I still need to confirm that against the combo's items. I also need to check the save path, so that the new child gets a code under 1002 and a parent link, and the list reloads after the dialog closes. The test pins down the displayed text of the balance field and the edit value of the direction combo, and that the saved child appears, looked up by name among the parent's children.